Popup and list-cell creation across the game controllers carries redundant `as GameObject` and `(GameObject)` casts on `Instantiate` results, along with a few unclear lambda and local names. The goal is to tidy these so the code is cleaner and warning-free, with behaviour left unchanged.

In this splash controller, the no-internet path enqueues a closure on the main thread. It instantiates the notification prefab from `GameUIInstance.GetNotificationOutGame()`, casts the result with `as GameObject`, then reaches through `CanvasManager` and `DialogManager` to set the message, show the dialog and wire up the close button. The generic `Instantiate` overload already returns the same type it is given. So if the getter returns a `GameObject`, which the unchanged calls on `popup` suggest, the cast does nothing. It also hides the real type, and it would silently produce null if the getter ever changed. I should still confirm the getter's return type, because if it is typed as `Object` the dropped cast would break the build.

The plan is to drop the cast and leave everything else alone. The same cleanup applies to the profile, shop and room controllers, plus a few renamed locals and lambda parameters there. No behaviour changes, so a test only needs to check that the offline popup still appears with its text and that its close button still works.